Several classes in the map services and Gws code use placeholder local and member names like num and flag. Some names are even misleading. In the text label code, the variable that carries the ORIENTATION-derived angle into text.Rotation is just num. These should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the label method, a double called num first takes the ORIENTATION attribute's ValueDouble. It is then passed through Conversion.BetweenAzimuths, converting from the connection's azimuth unit with Math.PI / 2, MeasuringUnit.Grad and 0, and finally assigned to text.Rotation. The logic is fine. The name just hides that the value is a rotation angle. I'll call it rotation, which matches the property it feeds. The point-symbol method uses the same conversion for BlockReference.Rotation, and I'm renaming its variable the same way so the two stay visibly parallel, as the existing comment intends.

This is a pure rename. I'm not merging the two assignments or inlining the conversion, so the change stays easy to review. The other attribute variables and the rest of the method keep their names. There is nothing new to test. Existing tests of label rotation should still pass, and nothing outside the method can reference the old local.